The sensor discovery tests break whenever the simulated bus is set up with a different set of sensors. They hard-code the address list { 1, 3 } and pick sensors out by list position. The tests should take the expected addresses from the fixture's bus and look up each sensor by its address. That way they keep checking what discovery returns without being tied to one particular bus layout.

Right now the SearchNetwork test expects link.Sensors to be exactly addresses 1 and 3. It then reads the Hydro-Mix details from link.Sensors[1]. The FastSearch test does the same with found[0] and found[1]. So both depend on the fixture having exactly those two sensors, in that order. If anyone adds a sensor to fx.Bus, the address assertion fails, and the index-based checks may now read the wrong sensor. The fix is to build the expected address sequence from fx.Bus.Sensors.Keys. Each detail check then fetches its sensor with Single on Address, which pins the SensorID and Name to addresses 1 and 3 and the FirmwareVersion and ProductType to address 3. Single also fails loudly if an address turns up twice.

Ordering needs care. SearchNetwork probably walks addresses in ascending order, so I compare against Keys.Order() for it. For FastSearch I compare against Keys in dictionary order. That only holds if the fast search reports sensors in the bus's enumeration order, and I still need to check that against the FastSearch implementation. If it doesn't, that comparison should use Order() as well. The tests should still pin down what each search actually reports, including the Hydro\u0010Mix name from FastSearch.